In the engine room, if the player opens the doors after solving the steam cranks and then saves and reloads, the steam puzzle comes back as if unfinished. Closing the doors has the same problem with the steam state. The saved state should match what the game shows: opening the doors after the cranks marks the puzzle as ended, and closing them keeps the state that lets the player reopen.

The door coroutine in controladorSalaMaquinas plays the "abrir" or "cerrar" animations and sets missionStatus to MS_PUERTA_ABIERTA or MS_PUERTA_CERRADA. It then calls SaveMissionStatus at once, and only afterwards changes the steam state. On opening, the cranks being done moves vaporStatus to VS_FIN and sets the miniGameVaporTerminado and miniGameEnvidia flags. On closing, VS_FIN drops back to VS_ON_TERMINADO. Because the save runs before these changes, the stored record holds the door state but the old steam state. After a reload the player gets a finished puzzle that looks unsolved, or a closed door still tagged VS_FIN.

My fix is to move the SaveMissionStatus call in both branches so it runs after all the state changes, just before the branch ends and before the WaitForSeconds(1.5f) and Alice.UnFreeze. I could instead add a second save after the steam changes, but then the same state is written twice, and any later edit could still slip in between. Moving the save is simpler. Which fields SaveMissionStatus stores, and whether the flags need their own save, still needs a look. A test should solve the cranks, open the doors, and check that the persisted state reads VS_FIN with miniGameVaporTerminado set to "true". After closing the doors, it should read VS_ON_TERMINADO.